The vehicle data collection action in the Manage area keeps going after a batch fails. When a batch of one of the Auto_* tables reports failure, the page shows the elapsed time and the response is closed, yet the action goes on fetching and saving later batches and every remaining table. That means writes nobody can see, partial data spread across tables, and wasted work. I want the whole collection to stop at the first failed batch, so that nothing after the failure is fetched or saved. The final "车型数据采集结束！" message should appear only when every table finishes without a failure.

The action runs a long series of regions, one per table: Auto_An_Quan, Auto_Bian_Su_Xiang, Auto_Bo_Li and on through Auto_Zuo_Yi, plus the first table before them. Each region loops over batches and streams progress to the browser with Response.Write and Response.Flush of small script snippets. When a batch reports failure, the branch writes a SetTimeInfo script with the elapsed time from GetTimeSpan, flushes and calls Response.Close. Nothing after that leaves the loop or the method. Execution falls through to the next batch, then to that table's EndTrans message, then to the next table. The comment on the first failure branch already says this, and the comment before the final EndTrans says that point is reached "whether or not any batch reported failure".

The cause is that Response.Close only ends the client connection. It does not change control flow. Everything after it still runs on the server: fetching, saving, and further Response.Write calls against a closed response. Those writes probably just fail quietly or get thrown away, but the database work is real.

I could add a break in each failure branch. That would only leave the inner batch loop. The code would then write that table's EndTrans and carry on to the next table, which is the behaviour I'm trying to remove. I could set a failure flag and check it before each region, but with more than a dozen near-identical regions that adds a lot of scattered checks, and each one is easy to miss. Returning straight from the failure branch is the simplest fix and matches what the user expects: the first failure ends the action. The normal path ends by returning View(), so returning View() here too keeps the return type and the action result consistent. The response is already closed, so the view output probably never reaches the client, but the method still has to return an ActionResult.

I need to add the return after Response.Close in every failure branch, the first table and each Auto_* region, and not miss any. I'll also update the two comments. The one on the first failure branch should say the action now exits. The one before the final EndTrans should say that point is reached only when no batch failed, so the comments no longer describe the old fall-through.

On edge cases: any batches already saved before the failure stay saved. That is a partial import, but a bounded one, and the failure message shows where it stopped. If a failure branch sits inside a try/catch or using block, returning from it still runs any finally or dispose, which is fine, though I should check that nothing after the loops was relied on for cleanup. Returning View() after Response.Close might cause a rendering error in some hosting setups. That needs a look, though the pattern already exists at the end of the action.

A test should simulate a failure in the first batch of some table partway through the list. It should then assert that no later batch or table is fetched or saved, that the final "车型数据采集结束！" script is never written, and that the action returns a view result. A second case with no failures should confirm that every table runs and the final message is written.